When customers or vendors are imported with a billing city that has no matching city master under the given state, the city is not stored on the party. Unknown cities should be created as city masters under their state, so that imported parties keep their cities. The import result message should also show the master type's readable name.

Right now the with_create path in this lookup builds single-line masters only for attribute, category, unit, territory and common master. Anything else falls to the default branch and returns an empty string. The address builder looks up the city by name under a.state and does not ask for creation, so a city that is missing comes back empty and the party is saved without it. A city is a single-line master with a parent, like the other kinds this path handles. So I am adding an mst_city case that calls FABDataService.SaveUpdate_City in the same way the territory and common-master cases do, and updating the doc comment to list it. I still need to check that the master built here takes the parent id as its state. Then the address builder passes true for with_create when it looks up the city.

The test should import three customers with cities Nashik, Pune and Nashik under Maharashtra. It should assert that each party's billing_city_id resolves to a city of that name whose state is Maharashtra. The repeated Nashik should resolve by name rather than fail. The test should also check that the message reads "Customer Import Result: Success 3", which depends on the result text using the full menu name.